Opening an RTF file into a tab can leave the file handle open if loading fails partway, for example on malformed RTF content. The file then stays locked until the process exits. The stream should always be released, whether the load succeeds or throws.

In the ".RTF" branch, the code builds a TextRange over the whole RichTextBox document. It opens a FileStream on OpenFile.FileName, calls Rtr1.Load with DataFormats.Rtf, and then calls fs1.Close. If Load throws, Close never runs. Load probably throws an ArgumentException on bad RTF. The stream then waits for finalization, and the file stays locked against other writers or a second open.

I'll wrap the stream in a using block so it is disposed on every exit path. A try/finally would do the same job with more noise. The comment about replacing the existing content still applies and stays next to the Load call. The default plain-text branch likely opens files the same way and should get a look. A test should feed in an invalid RTF file, let Load throw, and then check that the same file can be opened exclusively right away.